The module report query breaks or returns wrong rows for three input types. Searching by work order filters on the wrong table. Searching by serial number filters as if the inputs were pallet numbers, so serials never match. Searching by container fails because its sort names a column that the container-pallet table probably does not have. Each of these modes should return the modules that match the given work orders, serials or container, with containers sorted by pallet and then by test time. Users rely on this report to trace shipped modules.

The report builds its SQL by string concatenation, and the input mode decides the WHERE clause. In the work-order branch, the comma-separated input becomes an OR chain on c.workorder. Every other column that branch uses from the module record, such as serial_nbr, plant_id, pmax and final_grade, comes from alias a, and c supplies pallet, container and check numbers. The work order is probably a property of the module in a, not of c, so the filter should be on a.workorder.

The SERIAL branch has a copy-and-paste error. It takes serial numbers from the user but turns them into an OR chain on c.pallet_nbr. A serial never equals a pallet number, so the query returns nothing or the wrong rows. The filter belongs on a.serial_nbr, which is the module's serial column and the key that the iv joins already use. I keep the existing Replace-on-comma pattern and change only the column name in both the separator and the opening fragment, so the shape of the clause stays the same.

In the container branch, c is [WH].[dbo].[tcontainerpallet]. Its join condition is a.pallet_nbr = c.palletno and its filter is c.containerno, so that table uses palletno and containerno, not pallet_nbr. The ORDER BY c.pallet_nbr will probably fail at execution. I change it to c.palletno in both the iv variant and the iv_hist variant selected when isIVMore is set, because they share the same join. Sorting by a.pallet_nbr would also work, but c.palletno matches the alias that the rest of this query uses for the container side.

I still need to look at the other branches in this method for the same alias mix-ups, since the pattern was clearly copied. A test should run each mode against known data. Two work orders should return only their modules. A list of serials should return exactly those serials. A container number should run without error, for both the iv and the iv_hist paths, and return rows ordered by pallet number and then by wks_visit_date ascending.